When an HTTPS camera or proxy closes the connection partway through its response headers, the player does not give up. It keeps reading the dead stream, pins a CPU core, and never reports a failure. It should end that connection attempt promptly and surface a failure, without burning CPU.

The header-skipping loop calls _stream.ReadByte() and counts consecutive '\n'/'\r' bytes until it sees the blank line. The existing comment already admits the flaw: at end of stream ReadByte returns -1, that value resets httpEndCounter, and the loop spins forever on a closed socket. I'll check for bt < 0 and throw a CoreException, "E HTTPS0103 Connection closed before the end of the response headers". Throwing fits the other failure paths better than breaking out and carrying on as if the headers were done, which would feed a closed stream to the frame reader. I expect Open to time out or report the error through its usual path, but I still need to confirm that the exception reaches Player.Failures.

The test server gets a mode, CloseInHead, that closes the socket mid-head. The test then asserts that a failure is reported and that the process's TotalProcessorTime grows by no more than 2 seconds across the attempt. That CPU bound is what proves nothing is spinning.